Getting the left or right VIP picture changes which VIP level is being browsed. Just filling in the next-level icon on the VIP panel moves the starting point of the Last/Next buttons. Reading a picture should have no side effects, so browsing starts from the level that is actually shown.

Right now both GetNextLeftPic and GetNextRightPic pass _curShowVipLevel++ to CheckMaxLevel. The post-increment uses the current browsed level for the lookup and then bumps the field by one. Each call therefore moves the browse position. In VipViewManager, setting vipLevel_nextIcon calls GetNextRightPic, and that alone pushes the browsed level up by one before the user touches Last or Next. A comment there even documents this quirk. I'll make both getters read _curShowVipLevel without changing it, so they become plain lookups. I won't add a compensating decrement or a separate "peek" variant. A getter shouldn't mutate state, and any movement through levels probably belongs with whatever handles the Last/Next buttons. That code still needs a look to confirm it advances the level itself rather than relying on these calls.

The VipViewManager comment describing the advance becomes wrong, so it goes. The value CheckMaxLevel clamps is unchanged, so the level used for the lookup stays the same at the top level. A test should call either getter repeatedly and check that _curShowVipLevel is unchanged and the same picture comes back each time. It should also check that after the panel refresh, the first Next or Last step starts from the expected level.